Exporting customers to CSV or Excel fails when any customer has no rank, which is the normal state for imported customers. The export should succeed and leave the rank cell empty for those rows, so imported data can be exported at all.

Both export paths turn the rank into text with `c.Rank.ToString()`. In the CSV writer that value goes into `csv.WriteField`, and in the Excel writer it goes into column 8. A customer whose `Rank` is null therefore probably throws a null reference during the loop, so the whole export fails rather than just the one row. Some of the other fields already guard against missing data. Phone numbers use `FirstOrDefault()?.Value ?? ""` and `LastContactedAt` uses `?.ToString(...) ?? ""`. Rank was the odd one out.

The smallest fix is `c.Rank?.ToString()` in both places. That hands a null to the writer instead of a string. CsvHelper probably writes null as an empty field. The ClosedXML cell assignment with a null string still needs a look, to confirm it ends up blank rather than failing. The export test should include a second customer with no rank, such as one with only a last name and an empty segment. It should assert that both the CSV and the xlsx exports complete for that customer and that the rank column is empty.